The attribute-mapping code in BIMReview is hard to read because its names mislead. Two status map fields repeat "StatusStatusRole". A local called roots actually holds the Attribute child elements. Loop variables named attributeKeys and teklaAttr hold a single key and a StruWalker attribute definition. Two summary comments start with only two slashes, so the documentation tooling skips them. Some signatures spell out StruWalkerModel's full namespace while neighbouring methods do not. I want these names and comments to say what they mean, with no change in what the code does, so the next person reading the mapping logic is not misled.

This class copies attributes between Tekla parts and assemblies and StruWalker entities. It also writes Brivorix status rows back as user properties. The logic is sound enough, but the names work against the reader. The two private static dictionaries that map status-row columns to property keys are called BrivorixStatusStatusRolePartAttributeMap and BrivorixStatusStatusRoleAssemblyAttributeMap. The doubled "Status" and the "Role" fragment add nothing. Each map just goes from a status column to a part key or an assembly key. I am renaming them to BrivorixStatusPartAttributeMap and BrivorixStatusAssemblyAttributeMap. Both are private, so the only references are the foreach loops in the two SetBrivorixRoleAttributes overloads. While I am there I also drop the stray space before the closing parenthesis in the part overload.

In the two XML-loading blocks, the local roots holds the result of Elements("Attribute"). That is the set of Attribute children directly under the root, not the roots. The comment beside it already says only direct children are read. A name like attributeElements matches that comment and the loop variable attribute. The loading, the DataType fallback to an empty string, and the DisplayName lookup all stay exactly as they are.

The two ExtractUserAttributes overloads have the worst names. attributeKeys is a single string built as "EUA" plus the display name. teklaAttr is not a Tekla attribute at all. It is the AttributeDefinition returned by struwalkerModel.GetAttributeDefinition. When the reader sees teklaAttr.DataType drive which SetUserProperty overload runs on the Tekla side, it looks as if the Tekla declaration decides the type. The comment in the part overload says the opposite: the review definition's type decides. Renaming to attributeKey and attributeDefinition removes that contradiction. I am leaving every branch, cast and conversion exactly as it is. This pass is meant to change readability only, and mixing in behaviour changes would make it harder to review.

Two summary blocks start with "// <summary>" rather than "///". The compiler therefore treats them as ordinary comments, and the generated documentation misses both ApplyReportProperties overloads. Adding the third slash fixes that. These two are the ones I can see, but other summaries in the file probably need the same check.

Two assembly overloads, ApplyReportProperties and ApplyUserAttributes, qualify StruWalkerModel with its full namespace. The entity overload of ApplyReportProperties and both ExtractUserAttributes overloads already use the short name, so it resolves in this file. I still need to confirm it binds to the same type, so that overload resolution and callers behave as before. I am keeping the Assembly parameters fully qualified on purpose. Both Tekla and StruWalker define an Assembly, and shortening either would be ambiguous or would bind to the wrong type. The same kind of cleanup is happening in neighbouring files: clearer selection and view variable names, a duplicate using directive removed, and MaterialLis renamed to MaterialLists. Every caller of the renamed class needs updating, and a build will catch any I miss.

Since no behaviour should move, the checks are about proving sameness. The build should succeed with no new warnings, and the generated XML documentation should now include the two ApplyReportProperties summaries. A test for SetBrivorixRoleAttributes should fill a DataRow with every mapped column, including a DBNull entry. It should then pin down which part or assembly keys get written and which are left untouched. For ExtractUserAttributes, a test should feed each supported DataType through both overloads and confirm the written values, including the bool mapping and the whole-second date truncation, are the same before and after the rename.